The tag dictionary's constant names are being brought into one consistent PascalCase style. That includes the sub-operation counters, which become NumberOfRemainingSubOperations and so on, and names like SopInstanceUid and LutDescriptor. Code that still uses the old names, such as NumberOfRemainingSuboperations, no longer compiles. The query/retrieve response classes still read and write the four sub-operation counts (remaining, completed, failed, warning) through the old spellings. They need to keep working unchanged against the renamed dictionary, so the project builds again and the counts behave as before.

This class exposes the remaining, completed, failed and warning sub-operation counts as properties. Each getter calls GetUShort with a VrDictionary.Tags constant, and each setter calls SetUShort with the same constant. The constants use the old lowercase-o spelling, "Suboperations". The dictionary now spells them "SubOperations", so these references break the build. The cause is only the identifier. The tags themselves and the US value handling do not change.

The fix I'm going with is to point the eight accessor calls at the new names and leave the property logic alone. I could add aliases with the old names to the dictionary instead. But the other query/retrieve response class and the print classes are also moving to the new names, such as SopInstanceUid and LutData. Keeping old spellings around would undo the consistency the rename is meant to give.

Other places need the same edit. The sibling response class builds its pending status with four Element constructions using these tags, and it has the same four properties. I should also search the project for any other uses of the old "Suboperations" constants that are left.

For testing, I'd set each of the four counts and read it back, checking that the value round-trips. I'd also check that the value lands on the matching dictionary tag, so that no count ends up mapped to the wrong counter.